When the player collects a ring or a bomb pickup, the pickup sound is cut off or never heard. The pickup deactivates itself as soon as it is collected, and the audio source playing the ding stops with it. Collecting rings and bombs should always play the full ding sound, because it is the player's main feedback that the pickup counted.

Right now, both Rings and PickUpBomb call ring.PlayOneShot(ding) in their trigger handler and then call their own Destroy. That Destroy deactivates the object instead of destroying it. The ring's AudioSource belongs to that object, so it stops at once, and the one-shot never plays out. The fix is to play the clip from an object that outlives the pickup. AudioSource.PlayClipAtPoint(ding, transform.position) does this by spawning a temporary object. I choose it over delaying the deactivation or moving the source elsewhere, because the counting and disabling logic in Destroy stays untouched. I'll leave comments in both classes saying why.

The pickup tests currently assert on first.ring.oneShots, which would now stay empty. They need to check the temporary source instead, found by its name "One shot audio". The test for Rings should assert that the source isPlaying and that its clip is first.ding. PlayClipAtPoint probably schedules its object to go away once the clip's length has passed, so the tests give ding a length of 1 so the object is still there when they look for it. The PickUpBomb test only needs to assert that the clip is the same object as pickup.ding.